The overrides summary prints the Pre-Post Ratio override as a bare value with no label, so readers can't tell what it refers to. It should show it on its own labelled line, like the other overridden parameters. Separately, serialized settings JSON can come out garbled for non-ASCII characters.

When `IsParameterOverridden(cp.OverridePrePostRatio)` is true, the override string builder appends only `cp.PrePostRatioOverride` to `overStr`. There is no newline, no "Pre-Post Ratio" label and no override-type description from `GetParamOverrideDescription`. The value therefore runs onto whatever came before it. I'll make it match the pattern the other parameters probably follow: "\r\nPre-Post Ratio : " plus the description for `cp.OverridePrePostRatio` plus the value. I should check the neighbouring blocks so the label spacing and format are the same. A test should confirm that an overridden pre-post ratio produces that labelled line and that a non-overridden one adds nothing.

In the JSON helper, `DataContractJsonSerializer` writes UTF-8 bytes into the `MemoryStream`. Those bytes are then decoded with `Encoding.Default`, which can be a legacy code page, so any non-ASCII text in the settings gets mangled. Decoding with `Encoding.UTF8` matches what the serializer wrote. A round-trip test with accented characters would pin this down.